When a raid lands inside a player's base, the client leaves out the outer city, rally point included. The server still counts every building in the defender's account when it works out the destruction rate. The rate is therefore measured against buildings the raider can't see or reach. A fully razed inner city never shows 100%, and three stars can't be earned. The rate, the stars, the stored battle percent and the loot should all be based only on the buildings actually present in the fight. Then clearing everything reachable gives 100% and three stars.

Today the PvP fight counts each building that falls against the whole of the defender's base, using hp from the Build table. In the existing raid test the defender has four buildings. Two falling shows "cuihuidu_1 50", and the saved battle percent is 50. One of those four, b3004, is in the outer city. Because the raid lands inside, the client never draws it, so nobody can destroy it. The denominator contains a building that is out of reach.

That is the whole cause. The client decides what it renders from the landing spot, and the server's count ignores that choice. So the rate has to be worked out over the inner buildings only. With three inner buildings, two destroyed becomes 66 once it is rounded down to an integer. That still falls in the 50–79% one-star band, so the existing test keeps Star1 and keeps "no Star2". I could instead show the outer city in the fight, or rescale the star thresholds. Either would move the game away from what the client already displays, and rescaling would only hide the mismatch. Filtering on the server matches what the player actually sees.

Loot follows the percent. The old assertions described the take as a tenth of cash at half destroyed. Read as a fifth of the defender's 5000 crystal per share destroyed, that is still consistent. At 66% it comes to 660, so the defender loses 660 and the raider gains 660. I should assert the exact figure rather than a fraction of the starting cash, because rounding now matters. I need to check where the percent is computed, and that the rate shown, the saved Battles percent and the loot calculation all take it from the same filtered count. If one of them still used all buildings, they would disagree. The merit of ten per star does not change.

There are edge cases. A base whose only building is outside would give a zero denominator. I need to look at how the building list splits into inner and outer, and probably treat an empty inner city so that it cannot divide by zero. A brand-new account's default base is the case that matters most. It has a rally point in the outer city, and it is what "search opponent" from the HQ will find.

For tests, I'll update the existing raid to wait for 66, expect percent 66, and expect 660 crystal moved exactly. I'll also add a raid on a new player found through the HQ search. Twenty marines should raze the inner city, and the test should pin down that the result shows Star3 and the stored percent is 100. That is precisely the case that can't be reached today.